When the area select scene is built, the manager's list of area buttons is not the set of circle buttons that the loop just created. It is found again afterwards by object name and a generic Button lookup. That link is fragile. The manager should hold exactly the five area buttons that were built, in area order, so unlocking and interactability act on the right controls.

The loop builds one object per area, named "area_" + area + "_button". It adds a ButtonArea.CircleButton and an AreaButtonManager to it, and sets circle.interactable to true only for area 1. After wiring, manager.areaButtons is rebuilt through the objects dictionary with GetComponent<Button>(). That only works if Make registers each object under that exact string and nothing replaces it. It also assumes the first Button-derived component on the object is the circle. If a name changes, the lookup throws or returns null. If another Button-type component is ever added, GetComponent may hand back the wrong one. The stage buttons already avoid this, because they are collected into stages during the loop. Area buttons should follow the same pattern.

My plan is to create a five-slot Button array before the loop and store each circle at index area - 1 right when it is created. The manager then gets that array directly. This assumes CircleButton is a Button, which the existing GetComponent<Button> lookup probably relies on already; I still need to confirm it. The dictionary is no longer needed here, and the LINQ usage may now be unused, which is worth checking. A test should confirm that manager.areaButtons has length 5, that each entry is the same instance as the CircleButton on the matching area object, and that only index 0 is interactable.